The mission system does not hear about key stomp events. It cannot tell when a stomp begins, when a stomp's landing has fully settled, or when stomp points are refilled. Missions about stomping and rocket-slam refills therefore cannot track progress. These three moments need to be reported to the missions.

Stomp handling in MainChar already reports the input: the stomp start pushes vY down, plays "stompGo" and calls MissionMaster2 with "stompInput". Nothing tells the missions that a stomp has actually started, though. After landing, the code resets wasStomping through pup.WaitToDo after 2 ticks under the "wasStomping" key, and that reset is the natural end of a stomp. The method that adds stomp points only updates stompPoints and stompHud. I'll add a "startStomp" call right after "stompInput". I'll put "stompFinished" inside the same delayed lambda so it fires with the flag reset. That way it stays tied to wasStomping and doesn't fire at the instant of landing. The refill method gets a "rocketSlamRefill" call.

One edge case: the WaitToDo is keyed, so if a new stomp re-keys it, "stompFinished" probably fires once and not twice. I still need to check how the keyed wait behaves. The refill call fires on every addition, even zero. This fits the broader work of wiring MissionMaster2 into doors, enemies and states. A test should check one start and one finish per stomp, and one refill event per stomp-point addition.